The test suite has no easy way to call the app API endpoints under /app/, because those endpoints accept only requests signed the way the real apps sign them. Tests should be able to build such request paths, so that these endpoints get exercised end to end.

The static Server test helper already keeps a Token, caches a key for "127.0.0.1" and hands out an HttpClient through Client(host), but nothing assembles an app API path. Each test would have to rebuild the signature by hand. I would rather have one helper that takes an action and key/value pairs and returns the full "/app/..." path. It appends a timespan from Wlniao.DateTools.GetUnix() and sorts the pairs by key. It signs the non-empty values followed by Token with Wlniao.Encryptor.Md5Encryptor32, then adds the sig to the query. Values are escaped in the URL but signed unescaped, which matches how the server probably reads them.

Two edge cases still need a look. An empty value stays in the query but is left out of the signature. Keys are sorted with culture-aware CompareTo, and I should check that this matches the server's order for the keys the tests use. A test should show that a signed path reaches the action, and that changing one value after signing gets the request rejected.

Calling these endpoints in tests probably also brings up a controller loop that calls Models.Permission.ForOrgan with db while a db.Organ query is still open. Putting that query into a list before the loop avoids the overlap.